The launcher page that hosts the embedded game client does not show which game account is signed in, and it offers no way to sign out. Today a user who has ticked "remember me" stays signed in with that account until they dig into settings or files. The page header should show the current account name with a sign-out button next to it, and the button should only appear while someone is signed in. Signing out should make the launcher forget the stored login. The embedded client should then drop the account and offer the login again, without a restart. The label should follow language changes.

The page already subscribes to `Loc.Changed` on Loaded, detaching first so a repeated Loaded cannot double-subscribe, and it unsubscribes on Unloaded. It also re-renders version and room texts in `SpracheGewechselt`. Nothing in the page knows about the account. `Hosting` exposes `AngemeldetAls`, `Abmelden()` and a `KontoGeklaert` event. On `KontoGeklaert` the client form now runs `AbmeldungPruefen`, which drops `_account`, stops the radio and incident clients, clears the key field and calls `AnmeldenAsync(true)`. So the page only has to display the state and trigger `Hosting.Abmelden()`. I don't need to touch the client from here.

I'll add a small `KontoZeigen` that sets `TxtKonto` from `Hosting.AngemeldetAls`, translates the button caption, and collapses the button when the name is empty. It gets called at three points: on Loaded, from `SpracheGewechselt` (so "Abmelden" is retranslated), and whenever `KontoGeklaert` fires. That event may be raised off the UI thread, probably from the client's login flow, so the handler marshals through `Dispatcher.InvokeAsync`. I attach it with the same detach-then-attach pattern as `Loc.Changed` and remove it on Unloaded. Otherwise a page that has been navigated away from would keep updating and stay alive. The click handler just calls `Hosting.Abmelden()`. The UI then refreshes through the event, not directly, so a login that happens inside the client also updates the header. The XAML needs `TxtKonto` and `KnopfAbmelden` with a Click wired to `AbmeldenGeklickt`. The strings table probably needs an "Abmelden" entry.

The client-side test already covers the core: after `Hosting.Abmelden()` a `LoginForm` opens, `IstAngemeldet` is false, and "remember" is stored as "0". For the page, I'd want to check that the button is hidden with an empty name, visible after a login, and that its caption follows a language switch.